The DataExchange report printing code no longer builds. It still names the print parameter for the report type through QuareVel.SystemConfiguration.Signatures, and that reference no longer resolves. Printing a single test or a list of tests with the chosen report type has to compile and work again.

In the DataExchange code, both report printing paths build their print parameters with PatientViewModel.GetReportPrintParameter. They then append one more PrintParameter whose Name is QuareVel.SystemConfiguration.Signatures.PrintParameterReportType and whose Value is the reportSelector. One path does this for a single test, the other for a test list and a report category. The constant now lives in QuareVel.Signatures, so the fully qualified name fails to resolve. This fits a wider cleanup in which other code is now pointed at renamed enum members and relocated types.

I only retarget the namespace and keep the same member name, PrintParameterReportType. The string value should stay the same, and I should check that, because the print side probably looks the parameter up by name. I keep the fully qualified form instead of a using directive. Inside this file a bare Signatures might resolve to some other Signatures type, and spelling out the namespace avoids that ambiguity. I still need to search the rest of the project for other old QuareVel.SystemConfiguration.Signatures references. A test should confirm that both paths still pass the reportSelector under the report-type parameter name.